The update extraction routine is hard to read and maintain. It copies the startup path into a loosely named local, uses vague names like `num` and `text`, sets a read counter that is never used, and checks for an empty entry name through a Visual Basic compare helper. I want it tidied so its intent is obvious, with archives extracting exactly as they do now.

Right now the extraction loop copies `startupPath` into `fileName` and builds every target path from that copy. It tests entry names with `Operators.CompareString(..., TextCompare: false)`. It starts `num` at 2048 but overwrites it on the first `Read`, so that value never matters. Directory entries go through a variable called `text`. None of this is wrong, but it hides what happens. I'll use `startupPath` directly, scope the read count inside the loop as `bytesRead`, name the directory path `folder`, and compare the name to "" directly. I'll keep the 2049-byte buffer, the delete-then-create handling of existing files, and the directory creation as they are. This is a readability pass, not a behaviour change.

One difference needs care. The VB helper treats a null string as equal to "", so a null `nextEntry.Name` was skipped before. With a plain `!=`, a null name would build a path ending in a backslash and fail in `File.Create`. Zip entries probably always have a name, but I should confirm that in the zip library before relying on it. It is also worth checking whether `Operators` is still used elsewhere in the file before removing its import. A test should extract an archive with nested folders and files and check the output is byte-identical. It should also cover overwriting an existing file and skipping entries with an empty name.